Calling NewDataPage right after printing a title on a page other than the first starts an extra page. The title ends up alone on its page and the data lands on the next one. A title followed by data should stay together on one page.

Right now the non-data Print path calls InternalPrint, clears _lastWasDataPrining, and then sets _wasDataPrintedInThisPage to true whenever PageCount is greater than 1. So a title printed on the second or any later page counts as data. NewDataPage probably checks that flag to decide whether the current page already holds data. When it does, a title printed just after a page break forces a second break. That explains why the problem shows up only past the first page. The flag is about data, so non-data printing should not set it. I'm deleting that block entirely rather than adding special cases to NewDataPage, which already seems to do the right thing for data.

The test reproduces the sequence: data, NewDataPage, a title, NewDataPage, then data. It expects PageCount to equal 2 and GetPrintCommandString(1,1) to return "Data", meaning the data sits right after the title on the second page. The existing first-page tests should still pass. I still need to check for any caller that relies on a title marking a later page as used.